The shipping address dialog in checkout is out of step with the rest of the checkout dialogs and the current view model base. It dismisses and saves through address-specific calls on the navigation service. It builds its cells into a list the screen no longer binds to. It does not receive its services through its constructor, and it uses orange button styles. The dialog should close itself and hand the edited address back to whoever opened it, or hand back nothing on cancel. It should show its cells, and use the primary button style, so address entry in checkout works again.

Right now the dialog closes through calls that each name a use: `NavigationService.RequestAddressDismiss()` for the cross and close commands, `UpdateAndVerifyAddressEntry(..., true)` for `SaveButtonCommand`, and `VerifyAddressEntry(_parameter)` for the save button's own command. So the dialog decides what happens to the address after it closes, and the navigation service has to carry one method per dialog. The customer info dialog has the same problem with `RequestCustomerInfoDismiss` and `UpdateGuestUserEntry`, and I am moving it to plain `Close(this)` and `Close(this, result)` too. I want both dialogs to follow one pattern: the dialog returns a value, and the caller chooses what to do with it.

I could add the missing address methods back onto the navigation service, but that keeps routing logic spread across dialogs. MvvmCross already gives each result-returning view model a way to finish, so the close and cross commands become `Close(this)`. `SaveButtonCommand` closes with a new `CheckoutAddressDetailParameter` built from the entries, keeping Distance 0, AddressType 1 and `FfmTypeEnum.Shipping`. The save button's command closes with the updated `_parameter`. This only works if the parameter type has those address properties, and the parameter file is gaining them, with the address fields mapped onto `customerAddress`.

The confirm step stays the same. When `_parameter.StoreId` is non-empty, the user is asked about the store change. On yes, the entries are copied into `_parameter` and the dialog closes with it. On no, `CloseCommand.Execute()` runs, which now means closing with no result. The "no" path reaches `CloseCommand`, which is built in `ViewAppearing`. So if it runs before the view has appeared, `CloseCommand` is still null and the call throws, and I should keep that in mind. The copied entries go into the caller's own `_parameter` object, so the caller sees them even before it reads the result.

The rest is mostly about getting the dialog to build and show its cells. The base view model now takes `IAggregatedServices`. So the concrete dialog gets a public constructor, and the generic abstract base with `CloseCompletionSource` and `Prepare` gets a protected one, both passing services up. The title, store-change texts and button texts are read from `Strings`, so the dialog keeps its own `Strings` instance. The customer info dialog is dropping its local `Strings` variable in `Prepare` for the same reason. The cells currently go into `_items` as `ICellViewModel[]`. I am assigning `ListItems` a new `ObservableCollection<BaseCellViewModel>` in the same order, because the comment says on-screen order matters, with the apt label and apt entry side by side. The orange styles, `OrangeFill` on the save button and `OrangeRed` on the confirm's yes button, become `ButtonStyle.Primary`.

Whatever opens this dialog has to change to match. It probably needs to navigate and await the result, treat null as cancel, and do the update and verification itself. The old `true` flag on the update call no longer travels with the result. I still need to check where the caller acted on that flag, and where the address is verified now.

For tests, I would check four things. Cancelling through the cross or the close command returns null. Saving returns a parameter that carries the typed address, city, state, zip and apt, with the original name, store ids and id, Distance 0, AddressType 1 and shipping delivery. With a StoreId present, answering yes returns `_parameter` filled with the entries, and answering no closes with nothing and leaves `_parameter` unchanged. After `Prepare`, `ListItems` holds the cells in order, starting with the title.